The update-check code in the IXDANIX service is hard to follow. A variable named as if it holds milliseconds actually holds ticks. Another name suggests an "aggressive" update, but it is simply the version of the available package. One variable serves as both the update folder and the downloaded installer's path. There is also a redundant copy of the parent folder path. Someone reading or changing the download-and-flag logic can easily misread units or paths. I want the names to say what the values really are, with behavior left exactly as it is today.

In two places the code reads `RegistryAssistant.GetUpdTimeInTicks()` into a local named `updDefMS`: once during startup setup and once when recalculating the next check. It then adds that value to `DateTime.Now.Ticks` to set `_nextVersionCheckAt`. The method name and the arithmetic both say the value is in ticks, but the name says milliseconds. That mismatch invites a future "fix" that multiplies by 10,000 and breaks scheduling. I'll rename it `updateIntervalTicks` in both places. The logic, the `> 0` test and the "User Defined Update at {0}" log line all stay the same.

In the package branch, `aggresiveUpdateVersion` is built from `available_packages[0].semver` and compared with `>=` against `assemblyVersion`. Nothing about it is aggressive; it is just the package's version. I'll call it `packageVersion` and use it in the comparison and in the "Downloaded upgrade from {0} to {1}" message. The comparison operator and both operands keep their meaning.

The path handling is muddier. `updateFolder` starts as the trimmed app data path. It is then reassigned to the "update" subfolder under the parent. After that it is reassigned again to the full path of `KB4SCSvcSetup.msi` and passed to `DriverSupport.DownloadFileTo`. I'll introduce `packagePath` for the installer file and leave `updateFolder` meaning a folder from the point it gets the "update" subfolder onward. The first assignment, which briefly holds the app data path, I'll leave alone. That keeps the download target identical.

Then there is `parFolder`, a string copy of `parentFolder.FullName` used only in the `MagicBag.AllowAppDataFolders` call. I'll pass `parentFolder.FullName` directly and drop the local. `parentFolder` is not reassigned between the two points, so the argument is the same string. `Directory.GetParent` could in principle return null for a root path. The old code would already have thrown at the `parFolder` line before the existence check; now it throws at `Path.Combine` just after. Either way it throws, so the behavior doesn't change in any way worth preserving or fixing here.

All of these locals are method-scoped, so nothing outside this file should need touching. I should still search the file to be sure `updateFolder` isn't read after the download expecting the msi path. A test should pin down three things. `_nextVersionCheckAt` should equal now plus the registry tick value when that value is positive. The download should target `update\KB4SCSvcSetup.msi` under the app data parent. `IsNewVersionAvailable` should be set only when the package version is greater than or equal to the assembly version and differs from the local version.